The sweep phase axis title no longer builds because the main view model calls the phase/delay label helper with argument names its input no longer accepts. Align the call with the helper's current parameter names so the title keeps showing delay state, trust, compensation and smart lock.

Today the method that sets SweepPhaseDisplayLabel builds a PhaseDelayDisplayLabelHelper.LabelInput with named arguments DelayState, DelayMode, AutoDelayTrusted, CompensationApplied and SmartDelayLocked. The helper's input parameters have probably been renamed, so every name except DelayMode no longer binds and the call fails to compile. The values themselves are right and stay the same: the result of BuildPhaseDelayDisplayState, the selected lock mode with SmartAuto as fallback, the negation of QualityAdvisorDelayPhaseUntrusted, ShouldApplyDelayCompensationToPhaseChart(), and IsSmartDelayLockActive.

I keep named arguments and only change the names, without switching to positional ones. Three booleans sit next to each other, and a silent swap of trust, compensation and lock would compile but give a wrong axis title. I also don't add old-name aliases to the helper, because that keeps two vocabularies alive. Other callers of LabelInput, tests probably among them, still need a look. A test should pin down that the trusted/untrusted and compensation on/off cases reach the title text through the right parameters.